The purchase chapter window, like a few other scripts in the project, uses newer C# syntax and library calls that the older compiler and runtime we must support probably reject. The project needs to build there with the same window styling as today.

PurchaseChapterView sets up five GUIStyle fields, windowStyle, textStyle, closeStyle, getCodeStyle and buyStyle, using object initializers with a nested member initializer on `normal`. This sets the background texture, or for textStyle the text colour, on the existing GUIStyleState rather than replacing it. textStyle also sets wordWrap. The other scripts in this sweep point to an older toolchain. They drop `??`, and MD5.HashData is replaced by MD5.Create().ComputeHash. I take the nested initializer form to be the likely problem here too, so I will rewrite it as plain statements.

I will create each GUIStyle with the default constructor, then assign through `style.normal.background` or `style.normal.textColor`. That writes to the same state object the initializer wrote to, so behaviour should not change. The same textures are still fetched through resources.GetTexture2D by the same names, and textStyle still gets wordWrap true and a white colour. A test should check that each style ends up with its texture, and that textStyle wraps and draws white text.